The chart cursor code still calls CursorType.HandPointing in three places: the JustBrowsing, AddMark and AddLine actions. The cursor set has moved to a smaller set of names, and HandPointing is probably no longer one of them. These calls should use a current name so the project builds and the hand cursor still shows over charts.

Right now the chart's mouse-move handling calls _vd.SetCursor(CursorType.HandPointing) for the JustBrowsing, AddMark and AddLine actions before adding the cursor figures to Garbage. The same change to CursorType has hit other tools too. CableLineTool replaces CURSOR_HAND with Pan, PV_StringTool replaces Panning with Pan, and WaitCursor becomes Wait. So HandPointing is probably gone or about to go, and these three call sites would break.

The other tools already map their old hand cursors to Pan, so I'll use Pan here as well. That keeps the hand look consistent across tools. I don't want to pick a new name like Arrow, because that would change what users see. Nothing else in the Select needs to change: the line colours and GetCursorFigures arguments stay the same. I should still search the project for any other HandPointing uses and check that Pan is registered in the DocumentExtensions cursor table. A quick manual check should confirm the hand cursor appears in all three modes.